When a new story is created from a region, its elements never get routed through the interaction rules. The activity widget also shows nothing, because no router is running for the fresh story. A new depiction should have live interactions and working activity feedback from the start, just like a loaded one.

In this command, after the interaction rules and prototypes are loaded for the new story, nothing starts the router. DomainAccess.Router is either null or still points at the previous story's repositories. So interactions between the new story's elements are never evaluated. The other command that reloads a story already cancels the old router, builds a new Router from the element and rule repositories, calls BeginAsync, and connects the activity widget. I want the same sequence here rather than a separate mechanism, so both paths behave alike.

The order matters. The rules must be loaded before the router is built, so that it sees the merged interactions. Any existing router has to be cancelled first so that two routers never run against the same repository. I need to handle the null case for the first story of a session. A test should check that after a new story is set up, the router is non-null, bound to the current repositories, and the previous one was cancelled.